The two unbind methods in the Galsavel.Framework.Xna.Input code, one for mouse buttons and one for keyboard keys, log a warning when someone unbinds a combination that was never bound. Each warning call ends with a stray double semicolon. It compiles, but it is sloppy, draws analyzer warnings about empty statements, and looks like a copy-paste mistake. Please tidy these lines up without changing how anything behaves.

In both unbind overloads, the mouse-button one and the keyboard-key one, the code first checks whether `registeredEvents` contains the matching `InputCombination`. If it does not, it calls `Dev.WriteLine` with `IO.LogType.Warning` and the message "Input combination '{0}' unbound without being bound first!" and then returns. If it does, it removes the entry. Both warning calls end with `;;`. C# treats the second semicolon as an empty statement, so it does nothing, but it is noise and probably makes some analyzers warn about a possibly mistaken empty statement. The same text in both methods suggests one block was copied to make the other.

The fix is to remove the extra semicolon in both places. The condition, the log message, the arguments, the early `return` and the `registeredEvents.Remove` call all stay the same. I could also factor out the repeated `new InputCombination(...)` construction, since it is built up to three times per method, but that is a separate refactor. Mixing it into a syntax cleanup would make this change harder to review. No tests need to change, because runtime behaviour is identical. At most, an existing test that unbinds an unbound combination should still see one warning and no exception.